The import tests in MovimentoTestes all pick their input file the same way: tick chk405 on the Frm400 import screen, type the path into TxtArquivo on FrmFile, and click cmdFinal. These three lines are copied into every import test (Coral CI Lojas, NF Tomador, the general import, Madis/Escala MP, Comissão, Palas/PontoMais, HBR). That repetition makes the tests harder to read and means any change to how FrmFile is driven has to be made in many places. I want file selection expressed once and reused, with every test behaving exactly as it does today.

Each import test opens a menu entry from Frm200x, takes the import screen as wTela from Declara.Frm400x, and then repeats the same three steps to choose the file. It clicks wTela.chk405, which opens FrmFile. It sets Declara.FrmFilex.TxtArquivo.Text to wArquivo. It clicks Declara.FrmFilex.cmdFinal. After that the tests differ in their asserts and Responder answers. All click chk406 and then enter a Responder block, most to click cmdIniciar. One test asserts lbl405b.Text equals wArquivo, and another checks lbl406b.Text. The part shared exactly, with nothing between its steps in any test, is the file-choosing sequence on line 5 of the import screen.

That sequence is a small interaction protocol with FrmFile. It depends on chk405 opening the file form and on cmdFinal confirming and closing it. Because it is copied seven times, a test that later needs to handle FrmFile differently, for example to wait for the form or check its state, would mean editing every copy. It also hides the intent: a reader sees three lines of form manipulation where the test really means "choose this file."

I'll add a private helper in the test class that takes the Frm400 screen and the file path and runs the three steps in the same order. Each test then calls it right after getting wTela. I considered folding the next step, the chk406 click, into the helper too, since most tests do it straight after. I'm not doing that. The general import test asserts lbl405b.Text between the two clicks, and the Palas/PontoMais test asserts lbl406b.Text right after chk406. Keeping the helper to line 5 only lets those asserts stay where they are. It also matches how the screen is organised, with one line per step. A helper that also opened the menu would not work either, because the menu item differs per test and two tests choose it with an If on wImportacao.

The helper takes wTela as a parameter instead of reading Declara.Frm400x itself. This keeps the caller's reference explicit and consistent with the rest of each test, which already works on wTela. FrmFile is still reached through Declara.FrmFilex, as the tests do now. The code gives no sign that it should be passed in, since it is created by the chk405 click. I'll add a short comment saying this is line 5 of the import screens and that the file is chosen in FrmFile.

Behaviour must not change. The three calls keep the same order. Clicar is still used for chk405, and PerformClick is still used for cmdFinal. The Responder scopes stay where they are, after file selection. The helper does not enter any Responder block, so any message box raised during file selection behaves exactly as it does now. I should also search the other test files for the same three-line pattern. I'll leave them alone unless they are in this class, because the helper is private to MovimentoTestes.

No new test is needed because this only restructures test code. The check is that every affected import test still passes unchanged. That includes the assertion that lbl405b.Text equals wArquivo, which confirms the helper still delivers the path to the import screen. That assertion effectively pins down the helper's contract for all the other callers.